The book add/change dialog is still called TabForm_C301, an opaque code name that says nothing about what it does. Callers, the designer and tests all use it. Give the dialog a descriptive name so the book-management code is easier to read and maintain.

In the book list window, both the add path and the change path build a TabForm_C301. The add path passes state and tabMgrRef. The change path passes the fetched TabData, 1, state and tabMgrRef. Both show it modally with ShowDialog(this) and check for 1, which is DialogResult.OK. The form's behaviour is fine. The trouble is only the suffix-coded name. I'm renaming it to TabEditForm, because the one class handles both adding and changing a book, and a name like TabAddForm would fit only half of it. Nothing about behaviour or the constructor signatures changes.

The rename has to reach the partial class, both constructors, the designer's typeof in the ComponentResourceManager, the designer comment and this.Name, and the BookTests usages. The resource lookup for "$this.Icon" is tied to the type, so the .resx probably needs renaming too. The tests should still build and pass against the renamed constructors without being edited in any other way than also using InitialBalanceForm in place of MainForm_C351.